The tank selection screen has no test for its swipe gesture. We need a test showing that dragging left far enough (over 100 pixels) moves to the next tank, and that a shorter drag leaves the current tank selected. Otherwise a swipe threshold regression goes unnoticed.

The RosterTests class already covers tank selection wrapping, saving and the locked-tank start, but nothing drives the swipe on the tank screen. OpenTanks() hands back the panel with its slideEventTrigger, so I can drive the drag through real pointer input. I press at the screen centre, call SetBeginDrag, then move in steps and call SetDrag after each step. I'm not calling a "next tank" method directly, because the point is to check the threshold the drag handler applies. The task says over 100 pixels.

As I read the handler, each drag event measures the move since the previous event, not since the press, so each step has to stand on its own. A step of -60 should leave Data.self.curPlayerI at 0. A following step of -150 should make it 1. I'll note in a comment that each dx is relative to the last position. After each move I wait a frame so the input is seen. At the end I release the pointer so it doesn't leak into later tests.